The snapping routines in the utils code hold the absolute value of the input in a local called `xx`. That name says nothing, so each routine is harder to read and review. The variable should have a name that says it holds the magnitude. Behaviour must not change.

Two routines follow the same steps. Each copies `ev` into `xx` and negates `xx` when it is below zero. It then truncates to `intEv` and takes `decimalPart` as `xx - intEv`. One routine has a comment saying snapping works on the magnitude and that the sign is restored later. The name `xx` still hides that idea everywhere else it is used. I'll rename it to `magnitude` in both routines so the intent is clear where it is used, without having to find the comment.

This is a pure rename. The rest of the arithmetic stays the same. That covers the negation, the `(int)` cast, the subtraction and the later `decimalPart < 0` check. Because `xx` is local to each routine, no callers are affected. I should make sure no other use of `xx` remains in either routine, or it won't compile. I could factor the shared abs/split logic into a helper, but that goes beyond a rename. Existing tests should pass unchanged. Negative, positive and zero inputs giving the same snapped outputs as before would confirm that nothing changed.